Exporting an object's manual data (its volume and its colour scaled to 0–255) does not produce usable JSON. The float values are probably rejected or mis-stored by LitJson. Export should emit these seven entries as plain JSON numbers so the data can be read back.

GetManualData builds a LitJson.JsonData array and calls Add with volume.x, volume.y and volume.z, then with color.r, g, b and a each multiplied by 255. All seven values are floats. As far as I know, LitJson only wraps bool, int, long, double and string, so a float probably fails when it is wrapped, or at least does not become a JSON number. Widening each value to double at the call site fits the existing code best. It keeps the 0–1 to 0–255 scaling described in the comment, and it avoids wrapping the values some other way.

One edge case is that widening keeps the float's binary value. A component such as 0.1f will therefore serialise with extra digits, not as 0.1. Values that are exact in float, such as 255 and 0, stay exact. The same Add(float) pattern appears in the Class_4 exporters, and those need the same cast. Other exporters probably need a check too. A test should export the default red and confirm that the array holds seven numeric entries, with 255, 0, 0, 255 for the colour.